The CoreGame module's command still writes its parameters as `Object` in `Initialize` and `InitializeModuleComponents`. The shared commands and proxies use the C# keyword `object`. This command should match that style so the codebase reads consistently and follows the usual C# convention.

In this CoreGame command, the override of `Initialize` and the private `InitializeModuleComponents` helper both take `Object initSettings`. That resolves to `System.Object`, so it is the same type as the keyword `object`. Other initializers in the shared commands and proxies are being switched to the lowercase keyword. Leaving this file on the capitalized alias would keep the style mixed. The change is purely cosmetic: the override signature stays identical to the base, so there is no behaviour change and no overload shift. One thing to watch is that `Object` could be ambiguous with `UnityEngine.Object` wherever both namespaces are imported, and the keyword removes that risk.

I'll change only the two parameter types here and leave the method bodies alone. I should still check whether this file has unused usings like the shared commands do, but I won't change those blindly. No new test is needed. The existing build and any test that exercises `Initialize` should still pass without modification.